The mobile work-order integration in Landaro.ThirdParty.LandaroMobile does not build. It refers to a completed work-order status, a product's sales VAT code and a mobile document sub module by names that are not defined anywhere. The integration needs those names so it can compile and sync work orders again.

The mobile sync code probably compares against and casts to a few named values that nothing in the namespace declares. These are the completed status of a work order (WorkOrderSimple.Status), the Salgsmomskode of a product, and the document sub module used when attaching documents to a work order. The simplest fix that leaves the callers untouched is to declare exactly those names in the same namespace. I would rather do that than replace every reference with bare numbers. The values have to match what the app and the database already use: completed is 6, and the VAT code is 0 for VAT on top, 1 for VAT included and 2 for no VAT. I keep the member spelling the callers probably use, including "standart".

The mobile sub module should not carry its own number. I point it at Landaro.Utilities.DocumentFromSubModule.Mobil so the two stay in step and the document popup filters on the same value. Only the completed status is declared, so I still need to check whether the callers use any other status. Other files in the namespace are getting using aliases for ConvertDataType, EntityState and Vare, probably to settle ambiguous names. A test should pin down that completed casts to 6, that the three VAT codes are 0, 1 and 2, and that the mobile sub module equals DocumentFromSubModule.Mobil.